Several upgrade-related names in the code are misspelled. Examples are GetFirmwareVersinListInfo on the upgrade file manager, SetLocalVersionComfirmClick on the other-version page, and the Setting_AppSetingTitle text key. Callers and tests have to repeat these typos. They should be spelled correctly without any change in behaviour.

The upgrade file manager's public method GetFirmwareVersinListInfo returns the server's firmware versions newest first, or null. CheckFirmwareVersion calls it internally, the other-version page calls it when loading the version list, and the UpgradeFileManagerTests call it as well. Renaming it to GetFirmwareVersionListInfo is purely a spelling fix. The try body and the null/empty handling stay as they are, so CheckFirmwareVersion still reports None when the list is null or empty. I won't keep the old name as an obsolete alias. That would only keep the typo alive, and every caller I know of can be updated now.

The same pass fixes related typos. These include SetLocalVersionComfirmClick and LocalVersionComfirmHandle, UpdateBtnLocalUpdateVisibility, and local variables such as reuslt, buttion and strVersonTitle. Setting_AppSetingTitle is different, because its string value is a lookup key. The language resources probably need the key renamed too, or the title lookup will miss, so that needs a look. The existing tests, updated to the new name, should still pass unchanged. They check the None result, the newest-first order, and cancelling a download.